On the project edit page, several controls do nothing when used. Clicking any of the print report links (detail list, account transactions, time and expense, groups, due date and so on) does not produce its report. View Tasks and Attach Files do not navigate, and toggling the filters checkbox does not save the per-user setting or rebuild the table. The same is true of navigation, save, close, status and contract type controls elsewhere on the page. Every one of these controls should run its action exactly once per use, so users can print, attach, filter and move between projects again.

The code-behind for Project_ProjectEdit has a handler sub for each of these controls, and each sub does real work. lnkViewTasks_Click calls fp_RedirecttoToDo, and lnkAttachFiles_Click calls fp_AttachFiles. The nine print subs each pass a report path to fp_PrintReport, and chkFilters_CheckedChanged stores the filter flag per user before the table rebuild. None of these subs has a Handles clause, so nothing in the class connects them to a control event. Unless the page markup names them, they are dead code.

Several of them are Private, including lnkAttachFiles_Click, every print handler, lnkHelp_Click, lnkClose_Click and lnkNew_Click. A markup OnClick attribute cannot bind to a Private member of the code-behind. So for those controls, the markup is probably not what wires them, and the clicks post back without reaching the handler. The Protected ones could in principle be wired from markup, which is the first thing I need to check.

I will add a Handles clause naming the matching control and event to each sub. I prefer this to OnClick attributes in the markup or AddHandler calls in Page_Init. Handles works for Private subs without widening their access. It keeps the wiring beside the code it triggers, and the compiler checks it, so a renamed or removed control breaks the build instead of silently leaving a link dead. AddHandler would do the same job, but it adds a separate place to keep in sync with no benefit.

Handles only compiles if each control is declared WithEvents in the designer partial. I expect the designer to generate those declarations, but I still need to confirm it for every control named here. The more important check is the .aspx: any control that already has an OnClick, OnCheckedChanged, OnTextChanged or OnSelectedIndexChanged pointing at one of these subs would then fire its handler twice. For lnkNext or lnkPrevious, a double run would move two records at once. For lnkSave, it could save twice. Any such attribute has to come out of the markup in the same change. chkFilters, cmbStatus, txtMangr and txtClientAjax only raise their events on the postback itself if AutoPostBack is set. Otherwise the handler runs on the next postback, so their markup settings also need a look.

Once these handlers actually run, code paths that were unreachable start executing against per-request fields. f_dtProject and FSChildNodes currently start as Nothing. Alongside the wiring, I will create them as a new DataTable and a new ArrayList at declaration, so code that reads Rows or adds child nodes does not fail on a fresh request. I will update their summaries to match: the DataTable is new and empty on each request, and fp_PopulateProjectDataTable fills it.

Testing should confirm that each print link reaches fp_PrintReport exactly once with its own report path. View Tasks and Attach Files should each reach their helper once. Toggling chkFilters should persist the setting before the rebuild and rebuild only once. Next and Previous should each advance by a single record. Save in Edit mode should write one record, not two. For the Private handlers, a click should now do something where it did nothing before.